The native interstitial dialog builds its icon and big image by reading image files from disk paths held on Komunikacija. It never registers its views with the ad network, so clicks and impressions on that ad are not attributed. The dialog should show the textures the native ad system already holds, register its asset views (including an AdChoices element), and keep the big-image sizing correct.

Today NativeInterstitialController checks for files at Komunikacija.putanjaDoLogoaInterstitial and putanjaDoBigImageInterstitial. It reads the bytes, loads them into new PVRTC textures and builds sprites. After that it scales slikaBigNative's sizeDelta: one branch shown sets a width of 923.4 with a computed height, and the threshold uses manjiOdnos = 1.8. Nothing tells the ad system which GameObjects are the CTA, icon, headline, body, image and AdChoices. I plan to take the textures straight from Komunikacija.Sistem (logoNativeInterstitialFullscreen, textureNativeInterstitialFullscreen). Then I call Sistem.RegisterAssetsNativeInterstitialFullscreen with those views plus a new adchoicesDugme field. The disk round-trip duplicates what Sistem has loaded and can get out of step with it.

The test scene builder needs an adchoicesDugme object under the dialog so the field is not null. In the system test I want to pin down three things. The registration runs, which I check through its log line "PROSO REGISTRACIJU NATIVE INTERSTITIAL". The icon sprite has the served texture's 40-pixel width. The big image keeps both sizing branches: the first ad gives (923.4, 461), and a second ad with a 10×10 square PNG gives height 10 and (513, 513). The close and install flow afterwards should still behave as before.